NovedadBD and AfiliadoBD have to read and update the LQS affiliate. They also need its employer (planta) and its disability details. The PE database context has no mapping for any of these, so those queries cannot run. Map them in the PE context so the data can be read and saved there.

The PE context's OnModelCreating maps many PE entities, such as ObservacionEmbargoSXM_MPE, but has no entry for Afiliado_MP, the FM Afiliado_M read as a view, AfiliadoPlanta_MP or DetalleDiscapacidad_MP. AfiliadoBD will query and save Motor.PEContexto.Afiliado_MP. NovedadBD probably looks up the view by document. I am adding DbSets for these types, so each one also needs a table or view name and a key. Afiliado_MP and DetalleDiscapacidad_MP get single keys. AfiliadoPlanta_MP gets a composite of COD_EMPRESA and NUM_NIT_EMPRESA. Afiliado_M is keyed on CODAFILIADO and mapped with ToView to AFILIADO_VP.

I have not confirmed the table and view names. I am guessing them from the class names, and they still need to be checked against the schema. I am placing the mappings before base.OnModelCreating, and that base call runs afterwards. Any base-class setting for these same types would therefore replace mine, which still needs a look. The FM context maps Afiliado_M differently and ignores the new LQS-only columns. That is per context, so the two should not clash. A test should load an LQS affiliate by CODAFILIADO and save a change to its state.